The WhatsApp bot does not keep track of conversation state between messages. The selected agent, a pending agent deletion, a pending "return to history" step and a remembered value-format preference are saved for a number, but reading them back seems to find nothing. The bot then acts as if no agent is chosen and nothing is pending, and it ignores the stored format. These per-number lookups should return what was stored. The same kind of profile lookup elsewhere should behave the same way. Each company's messages must also go out with that company's own Z-API credentials.

Every state read in this controller follows the same pattern. It builds `SELECT dados FROM whatsapp WHERE chave='…' LIMIT 1`, escaping the key with `Sql()`, and runs it through `ExecutaSQLDataTable(..., fconexaowhats())` with only two arguments. The readers are very defensive. The selected-agent reader returns 0 when there is no row, when the value is empty or when it is not numeric. The pending-deletion reader does the same with `long.TryParse`. `ObterRetornoHistoricoPendente` returns true only for "true", compared case-insensitively. The format preference is applied only when a row comes back. So any failure in the query is silent, and the caller sees the "nothing stored" default.

The likely cause is that the two-argument form of `ExecutaSQLDataTable` does not treat `fconexaowhats()` as a SQLite connection. That may mean another provider or dialect, where `LIMIT 1` is not valid or the connection string is read differently. I still need to check that helper's signature to confirm what the third parameter selects. I am not going to rewrite these queries in a dialect-neutral form, for example dropping `LIMIT`. The store is SQLite, and the helper apparently already takes a provider hint, so passing "sqlite" explicitly is the smallest change and states the intent. For the same reason I am not moving to parameterised commands here. `Sql()` quote doubling is what these calls already rely on, and changing that is a separate concern.

The same two-argument call exists outside this file. The profile query against `fconexaop()` in another controller needs "sqlite" too, because it reads SQLite data in the same way. I also need to look at the writers, such as `SalvarAgenteSelecionado` and whatever stores the pending flags and format preferences. If they go through the same helper without the hint, reads and writes could still disagree. The key normalisation comments matter as well: the deletion and history keys use `NormalizarIdentidadeMensageria`, but the selected-agent key uses the raw number. The fix must not change how any key is built, or existing rows will stop matching.

Tests should do a full round trip. Select an agent for a number and read it back as that id. Store a pending deletion and a history-return flag and read them as set. Store a format preference and confirm it fills an empty `FormatoValor` but never overwrites one the user already chose. The WhatsApp tests also need each fake company to have its own Z-API instance token, built from the company name. The asserted send paths then prove that company settings are read per company and not from a shared or default row.